The gameover screen's stats list has no line for the super reload bonus. Worse, the fury slash line actually displays the special cooldown bonus as a percentage instead of the number of extra super slashes. Each fury bonus should appear under its own label with its own value, so players see accurately what their run collected.

Today the gameover draw method builds its stats array inline. The Gameover_FURYSLASHBONUS entry is paired with PlayerSpecialCooldownBonus plus "%", and nothing reports PlayerSpecialSlash. So a run that picks up a super slash item shows a wrong figure, and the reload bonus sits under the wrong key. The fix pairs FURYSLASHBONUS with PlayerSpecialSlash as a plain count and adds a FURYRELOADBONUS entry carrying the cooldown bonus as a percentage. The new key probably needs a language string too, so that still needs a look.

Because a test can't read values out of the draw call, I'm moving the array into a static Stats property on GameoverManager. The draw method will read that property, which keeps one source of truth. In the UI gameover test, before the fatal hit, I'll give a PlusASuperSlash and a MinusApSuperReload item. Then I'll assert that Stats contains the slash key with "1" and the reload key with "7%". The 7% should be the reload item's single step, though it's worth confirming against the item definition.